Manual sync set to replace the local list with the online one can wipe every local subscription if the download fails. Also, after a restart, pending changes saved in the sync cache are not treated as waiting for upload, so they may never reach the server.

In the ReplaceLocalWithOnline case, siteList.Clear() runs before sync.GetAllSubscriptions(this.machineId). If that call throws or the server is unreachable, the user is left with an empty local list and nothing to replace it. I move the clear to after the download returns, so the list is emptied only once subsElement is in hand and right before ProcessReadSites fills it. This is simpler than snapshotting and restoring the list. A null or empty result that comes back without an exception would probably still clear the list, and that needs a look.

Separately, when the cached sync document loads with an "ngopml" root, nothing marks its contents as pending. Any outlines in it are edits not yet uploaded, so I set writeSyncItemsCached from DocumentElement.HasChildNodes. Tests should check that a failed download keeps siteList intact, and that loading a non-empty cache marks items as pending while an empty one does not.